The test harness and test files for the humidity/temperature sensor app use one-letter local names such as p, t and f. They make the reflection helpers and log-building tests harder to read than they need to be. I want these locals renamed to descriptive words throughout the test project, so each reads for what it holds. Behaviour stays exactly the same.

In the harness, the Sensor helper starts bash on the start-sensor.sh stub through a process it calls p, then waits for it. Member reflects over Form1 with locals t and f. It returns the field's value when the field exists and otherwise falls back to the property of that name. The other test files have the same habit. They use p for the parametres object fetched through Member, and t for the base Unix time that log records are built from. The main cost is readability. In Member, t stands for a Type, while in the log tests t is a timestamp, and p means a process in one place and a settings object in another.

I'm renaming them to process, type, field, parametres and start, keeping the logic and the binding flags the same. I considered moving the repeated BindingFlags set into a shared constant, but I'm leaving that out so the change stays a pure rename. These are all method-scoped locals, so nothing outside depends on them. I only need to check that no new name shadows an existing member, for example that start doesn't clash with anything in the test class. No new test is needed. The existing suite should build and pass unchanged.